The simulator's test suite only checks the simulated tester when it is built directly. Nothing checks the simulator's start as the assembly launcher uses it: the export the launcher finds in the simulator's assembly, shows and initializes. If that start stopped opening the "simDsp" pipe, the tester core set to use the simulator would have nothing to attach to, and no test would fail. We want a test that starts the simulator the way the launcher does and confirms that "simDsp" answers a protocol query.

Today the fixture owns a simulator and, in Dispose, releases it and then makes one short client connection to "simDsp" and to "simDspForSimWaferLoader". The comment there explains why. After Dispose the listeners stay blocked waiting for a client, and that one connection lets them end, so the next test's simulator is the only one serving the pipes. The new export, LaunchableCondorSigmaSimulator, creates its SimulatePhysicalTester lazily on Initialize and disposes it only if it was created. A test that calls Initialize therefore leaves the same blocked listeners behind as the fixture's simulator does.

So I move the pipe freeing into a public static FreePipes on the fixture. Dispose keeps its behaviour by calling it, and the new test can call it as well. I don't copy the loop into the test. The test joins the "simDsp" collection so it never runs alongside the other tests that own that pipe. The export implements the launcher's contract, and that contract names WPF types such as UIElement, so the test is a WindowsOnlyFact.

The test initializes with CancellationToken.None, connects with a 5000 ms timeout and writes the configuration SendEventOnce query for ProtocolVersionInfo. It reads asynchronously with a five-second wait so a silent pipe fails with "no answer" instead of hanging. It then checks that the first byte is the Configuration group. The finally block disposes the launchable and frees the pipes, so a failing test doesn't break the tests after it. A using directive for System.Threading needs adding.